The tool-body modelling code no longer builds against the updated GalnoZo.CAM library. The library's ToolTypeEnum now uses NX-style names such as MILL, CHAMFER_MILL, BALL_MILL, T_CUTTER, ROUND_NOSE_MILL and STD_DRILL. The options this code passes to DetailedBoxComparer when ordering edge boxes have also changed. Until the code follows the library, no tool solids can be generated, and the sample D10 tool cannot be built either. The wanted outcome is that the code compiles against the new library, each cutter type still gets its geometry, and the top and base edges are still picked correctly.

The body builder branches on tool.ToolType in two if/else chains. The first chain handles EndMill and TaperNoseEndMill. The second handles BallNoseEndMill, WaveCutter, BallEndMill, CompleteRadiusCutter, COrnerRadiusEndMill, ConeMill and Drill. A later block skips the neck for BallEndMill and has a separate neck case for COrnerRadiusEndMill. The sample tool further down sets ToolType to EndMill. None of these names fit the enum's new upper-case, NX-aligned members, which the other call sites are also moving to. Examples are GalnoZo.CAM.ToolTypeEnum.MILL in the create-tool path and the CHAMFER_MILL/BALL_MILL/T_CUTTER/STD_DRILL switch cases. This file has to follow.

The mapping I intend is as follows. EndMill becomes MILL. TaperNoseEndMill and ConeMill become CHAMFER_MILL. BallNoseEndMill and BallEndMill become BALL_MILL. WaveCutter becomes T_CUTTER. CompleteRadiusCutter and COrnerRadiusEndMill become ROUND_NOSE_MILL. Drill becomes STD_DRILL. The neck exclusion becomes BALL_MILL, and the COrnerRadiusEndMill neck case becomes ROUND_NOSE_MILL. I am keeping the existing branch bodies unchanged rather than restructuring them. The point is to get back to a buildable state against the library, not to redesign the modelling. Adding local aliases for the old names would only hide the mismatch.

The catch is that the old set had more distinct members than the new one, so several old names fall onto the same new one. In the second chain, BALL_MILL is tested first for the transition-radius end mill. The later "球刀" branch that builds the sphere therefore can never be reached. The same happens to ROUND_NOSE_MILL: the "牛鼻刀" branch wins, and the "弧度刀" branch with the PointLength cone cannot be reached. CHAMFER_MILL now matches in the first chain and again in the "伞齿刀" branch of the second chain, so a chamfer mill probably goes through both.

There is a further effect of the neck exclusion. It now applies to BALL_MILL, while the branch that actually runs for that type is the flute-body one, not the one whose cylinder runs up to Length. Inside the neck block, the ROUND_NOSE_MILL case comments that it is reached only for the no-flute, PointLength variant. That may no longer hold for round-nose tools that went through the flute branch, and it still needs a look. I will flag all of these as follow-ups. Telling the merged variants apart probably needs a discriminator other than ToolType, such as tip radius or point length, and that is a separate decision.

The edge-box sort also changes. The call currently uses ComparerTypeEnum.Center with SortTypeEnum.Z. With the updated library I want MaxZ with Desc, so the box with the highest maximum Z comes first and becomes the top edge, and the second becomes the base edge. The comment beside that call still talks about centre Z and says the direction comes from DetailedBoxComparer. It should be checked against the new ordering. The single-edge and multi-edge fallbacks after the sort keep their current handling.

Other call sites move in step. The compatibility switch and the tool-creation switch are switching to the new enum names. The dialog code passes true to SaveColumnLayout and RefreshNode. A test should build the D10 MILL sample and confirm a body with a neck is produced. It should also cover one tool per remaining type and check which branch produced it, especially BALL_MILL, ROUND_NOSE_MILL and CHAMFER_MILL. Finally, it should confirm that after sorting, the first edge really is the higher one.